The menu tests still drive most screens by calling controller and Settings methods directly: closing and buying levels, toggling music, sound and notifications, emailing, opening the studio site, opening credits. They would still pass if a button lost its handler or pointed at the wrong one. Several buttons a player can reach are never exercised at all, including the Facebook and site links, closing the end credits, closing settings, and tapping the buy-lives overlay. I want these tests to act through the buttons, as a player would, and to cover those untested paths.

Right now the tests reach into `MainMenuController` and `Settings` and call `CloseBuyLevels`, `BuyLevels`, `GoSettings`, `ToggleMusic`, `ToggleSoundsMenu`, `ToggleNotifications`, `EmailUs`, `OpenPlockit` and `GoCredits` by hand. That checks what each handler does. It does not check that any button in the scene calls it. The scene builder now gives each button an onClick that calls the game's public handler, the way the editor wires it, so the tests can go through `Press` on the button object, or on a named child such as "settings_btn", "closeSettings_btn" or "credits_btn". A handler that is unwired or mis-wired would then fail the test. Testing the handlers and the wiring separately would need a second set of assertions about listeners, and that couples the tests to how the builder is built, so I'd rather press.

In the end-credits test I also want the outward links. After reload the end credits are showing. I press `mc.fb_btn`, then "site_btn" and "closeCredits_btn" inside `mc.end_credits`. The credits should close, and `Host.OpenedUrls` should hold exactly the social page and then the game site, in that order. The existing scroll-position assertion and the check that a fresh reload hides the credits stay where they are.

For the buy-levels flow, I replace the two direct calls with presses on `mc.closeLevelsImg` and `mc._buyLevels_btn`, and the existing overlay and ScrollRect assertions stay. After buying I also want to see the unlock pay off. Pressing `MenuButtons()[10]` should load a level. With level = scene − 1 and the list zero-based, that is `Application.loadedLevel` 12 after one `Host.Frame()`, since the load likely lands on the next frame. This only works if the scene setup registers enough level scenes. `Scenes.Levels` now matches the menu's 70 levels, so button 10 has a scene behind it.

In the lives test, the buy-lives overlay has a background button, `mc.wfla.overlay_btn`, and pressing it should dismiss the overlay just as Escape does. I press it, assert the overlay is closed, then press the first level button again so the following timestamp part of the test starts from the same state it did before.

The settings test is the biggest rewrite. Each toggle becomes a press on the sprite button's gameObject. On the first music press I add an explicit check that `MusicOn` is now false, not just that the audio source is off. Email and site become presses on "email_btn" and "site_btn". I then open credits and press "studio_btn" inside `s.credits`. That handler is `OpenPlockIt`, differently cased from `OpenPlockit` but opening the same address, so the URLs after the mail link are the studio site twice. I use `Skip(1)` for that comparison and need to make sure System.Linq is available in this file. Then "closeCredits_btn" should hide credits and "closeSettings_btn" should hide settings. Settings closes through an animation, so I run 0.3 seconds before asserting. Finally I reopen settings, run 0.6 seconds as the opening already does, open credits by button, and let the existing Escape assertions check that Escape closes only the credits layer first.

Other test files move the same way: level view, level end and power-ups switch from direct handler calls to presses. What the tests should pin down is that each button reaches its handler, that the URLs come out in the order pressed, that each close button actually deactivates its panel, and that an unlocked level button loads the right scene.